The OData completion code repeats the cap of 100 completion items as a bare literal in many places. It also uses raw numbers such as 12, 7 and 10 for LSP completion item kinds. To change the cap you must find every copy, and miss one and the providers disagree. The goal is one shared limit and readable item kinds, with no change in behaviour.

In ODataParameterValues, the local Add helper stops adding once items.Count is 100. The enum-member loop checks the same 100 both inside and after each type, so it breaks out early. Each item is built with Kind: 12, which in the LSP numbering is the Value kind. The same 100 shows up in the operation, argument, filter and choice-option completions. The language server uses it to decide whether a list is incomplete, because a list of exactly 100 is taken as truncated. If those copies drift apart, that check breaks quietly. So I'll point every check at a single ODataCompletionContext.Limit rather than add a per-file constant, since ODataCompletionContext is already shared by these providers.

For the kind, I'll use CompletionItemKind.Value instead of 12. It should map to the same number, which needs a quick check, so that clients see identical output. The other places that use magic kinds, such as 7 and 10 in the server, move to named members the same way. A test should pin that each list stops at exactly the limit and that the kind values sent on the wire don't change.